When a USB billing file is imported for a colour printer, the colour counter estimated from the printer's earlier readings gets calculated but never saved. Instead a duplicate general-counter reading is stored. Colour usage then goes missing for those imports, so billing and reports undercount colour pages. The estimated colour reading should be stored as a colour reading.

In the USB import path, once the general reading for a ticket is handled, the code works out yIntervalo, an estimated colour counter built from the last colour reading (cult) plus an increment. Then it builds objContador2 and fills it with Contador and TIPO_CONTADOR_ID 1. The result is a second general reading at the same date, and the estimate is thrown away. The comment above it even says so. My fix is to store yIntervalo under the colour counter type, 3, and to keep the date, manual flag, printer, registration time and user as they are. That makes the existing comment wrong, so it goes.

The test with the USB file needs a colour printer that already has earlier type 1 and type 3 readings. It should check that the import adds exactly one general reading with the file's counter and one colour reading that continues the earlier ratio (2500 plus 1000 times 0.5, so 3000), both carrying the ticket date. The test helper probably needs to accept a user id so these earlier readings can be attributed.